The kitchen and menu test classes each keep their own copies of the same small helpers: reading an image's sprite name, reading a saved int preference, and capturing what the game writes to the console. These copies already differ slightly in naming. There should be one shared version that every game test can use.

KitchenTests and MenuTests each define a private static helper that returns an Image's sprite name (called SpriteOf in one, Art in the other). Each also defines one that reads PlayerPrefs.GetInt, and a console-capture helper that swaps Console.Out for a StringWriter, runs an action, restores the writer in a finally block and returns the text. The logic is the same in both classes. Only the names differ. I am moving these into the abstract GameTest base as protected static members, next to TextOf, so both classes inherit them.

I pick the name SpriteOf over Art because it says what it returns and matches TextOf. That means MenuTests has to call SpriteOf wherever it called Art. Its private Pref and Printed copies go away. Those copies would hide the base members, which is not an error, but they would keep the duplication. Once the copies are gone, the System and System.IO usings in both test files are probably unused and can be dropped. The base class needs those namespaces in scope for Action, TextWriter and StringWriter, which still needs checking. The finally block must stay so Console.Out is restored even when the action throws. The existing assertions that use these helpers are enough to show that nothing changed in behaviour.